The printed closing report (zaključek) always includes the basic turnover totals (gross, net, VAT) after the header. Users want a toggle on the closing page to leave that block out of the printout. The header and VAT breakdown should still print, and the default should keep today's full report.

Right now the print document is built as one fluent chain. The header lines are date, receipt range, receipt count and storno count. Straight after them comes a '-' separator, then "Promet bruto:", "Promet neto:", "DDV:" and the rest of that totals block. There is no way to skip the totals. I'll end the chain after the storno line. Then, only when the new PrintOsnovni checkbox is checked, I'll continue on doc with the separator and the totals block. Gating the separator too avoids a stray dashed line. The checkbox has to exist on the page, defaulting to checked, so existing output doesn't change. Its markup lives outside the code-behind and still needs adding.

Other sections, such as payment types and "DDV specifikacija:", must stay outside the conditional. The test should cover two prints. With the default state, the job contains "Promet bruto:". After tapping PrintOsnovni and printing again, the next job omits "Promet bruto:" but still contains "DDV specifikacija:".